In the pets phone app, the bed row names the bed relative to a position held in a local called `ahere`. The name is unclear next to the comment above it. Other pet code is getting similar name cleanups (for example `_sBed` becomes `_starterBed`). The variable should read plainly so the bed lookup is easy to follow, with no change in behaviour.

In the bed row of `PetsApp`, the local holds the pet's `Root.position` when the pet has a model, and `Pets.MePos` when it does not. That position is then passed to `Supplies.BedName` along with the bed from `Supplies.BedOf` and the cat flag. The comment above it calls this the spot that beds are looked up around. The name `ahere` is unclear, and the comment is the only thing that explains it. I'll rename it to `here`. That fits the comment and the plain names being adopted in the pet classes, such as `_starterFood` and `_lying`.

This is a pure rename inside one method, so the null check on `pet.Root`, the fallback and the label text all stay as they are. I should still check that no other local in the method is already called `here`, or the compiler will object. No test should need to change. A build, plus a look at the bed label for a pet with a model and one without, is enough to confirm nothing moved.